The automatic-research tests for the ФСТЭК ВЧО tab each repeat the same opening: start the simulator, select the ФСТЭК → ВЧО → Автоисследование tab, take its view model and switch off both generators. The copies drift easily, and a reader has to check each one to see that the tests start from the same state. The wanted outcome is one shared way to get a ready view model with no generator in use, with test behaviour left unchanged.

At least two tests, AutoResearchRunsToneListAtEveryDangerousFrequency and AutoResearchWithTheStepTableEndsAtTheUpperBandEdge, begin with the same four steps. They await TestApp.StartSimulatorAsync, await MainViewModel.TabFstekVchoAutoResearchSelected, read AutoResearchVCHO_FSTEK.ViewModel and call NoGenerators on it. NoGenerators already exists as a static helper that clears IsUsingGeneratorLF and the other generator flag. Repeating this sequence invites one test to forget a step, for example leaving a generator on, and that would change what the automatic run does.

I am adding a private static async helper next to NoGenerators that runs the four steps in order and returns the view model. Each test then opens with one awaited call. The first test still keeps its own `main` so it can Assert.Same the view model against main.AutoResearchFSTEK, because that identity check belongs to the test and not to setup. The second test also keeps `main` for later use. The order stays as before: simulator start, tab selection, view-model read, generators off. The generator flags are set after the tab is selected, as they are now. That matters if tab selection resets them.

Other tests in the file, such as the one about detection-range changes restarting the loop, may use a similar opening. They still need a look, because they may configure generators on purpose or start differently, and I only fold in the tests whose setup matches exactly. No new test is needed. Both refactored tests should pass unchanged, which shows the helper sets up the same state.